When sclReadFromChart finds a smart-check row for a chart, the caller never gets that row back. Only the True/False result comes back, and the caller's record stays as it was. Callers need the filled-in record so they can use what was stored for that chart.

Today sclReadFromChart takes osclR without ByRef, so VB passes it by value. Near the end the function assigns sclReadFromRs(dt.Rows(0)) to osclR, and that only changes the local copy. A comment there even says the Boolean is all the caller can rely on. The cause is the passing mode, not the query or the row conversion. The fix is to declare osclR ByRef so the assignment reaches the caller. I also need to update the comment, because it would be wrong after the change.

The other option is a function that returns the record, but that breaks the Boolean contract that callers already check. It would also differ from how the other modules pass results out, for example retValue in the web-service module. On the early failure returns, osclR is probably left untouched, so callers should go on trusting the Boolean first. Any caller that passes an expression, and not a variable or a writable property, would quietly lose the value, so the call sites still need a look. A test should seed one row and check that the caller's record holds its fields after a True return.